The generated IL2CPP interop wrappers for void members still store the native invoke's return pointer in a local that nothing reads. In this file that covers the constructor taking grounded predicates, a moving position and an HP-damaged use case, the Zenject tick, Enable and Disable. Other wrappers pass "no arguments" through a throwaway null pointer local plus a cast. The result is unused-variable warnings and code that reads as if a result matters when it does not. The wrappers should say what they do, and the generated sources should build cleanly. Behaviour must not change.

Each void wrapper here follows the same steps. It sets up an exception pointer and takes `this` as an Il2CppObjectBase. When there are parameters, it fills a stackalloc argument array. Then it calls `IL2CPP.il2cpp_runtime_invoke` and assigns the result to `var returnValue`, and after that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Nothing reads `returnValue` afterwards. For a void method the runtime has nothing useful to return, so the local only produces an unused-variable warning. It also suggests a result that does not exist.

The fix is to call `il2cpp_runtime_invoke` as a plain statement and drop the assignment. I keep the method-info pointers, the `Il2CppObjectBaseToPtrNotNull(__this)` argument, the `(void**)__args` or `null` argument and `ref exception` exactly as they are. The invoke still runs, still writes any native failure into the out-pointer, and still hands off to `RaiseExceptionIfNecessary` on the next line. That ordering is the part that matters. The comments say a failed native constructor would otherwise leave a half-built object with no error raised, and a tick failure surfaces once per failing frame. Neither of those changes.

I could instead silence the warning with a discard (`_ =`) or a pragma. A bare expression statement is what the call is: a side effect. The discard adds noise, and a pragma would also hide real warnings. I use the same plain-statement form in the sibling wrappers: the movable-adapter constructor, the position-setter constructor and Warp, and the InputMoveInteractor constructor and Enable. Two of those files name their locals differently (`__result`, `intPtr2`), but the same rule applies to each.

The same pass also covers a second pattern. Several zero-argument calls declare a typed null local, such as `void** ptr = null`, `IntPtr* intPtr2 = null` or `Vector3* ptr = null`, and then cast it into the argument slot. Passing `null` directly means the same thing to the runtime and removes both the local and the cast. Where `ptr` is already a `void**`, the `(void**)` cast is redundant, so I drop it as well.

The edge case I must not break is a member that does return a value. InputMoveInteractor.GetSpeed, the Position getter in ColliderCharacterRegion and PlayerMovableAdapter.CalculateMovementVelocity all unbox the returned pointer to copy out a Vector3. They keep their result local, and only their argument argument becomes `null`. So the rule is strictly "void and unused", not "every invoke". I also leave the virtual-method lookup in CalculateMovementVelocity untouched. It resolves `il2cpp_object_get_virtual_method` on the object's runtime class, so a native override still runs instead of this class's body. The other wrappers across the project probably follow the same pattern, so those files need the same treatment, and I still need to check each one for a value-returning case before editing it.

The build is what pins this down. The assemblies should compile with no unused-local warnings from these wrappers. A smoke test should construct one of the affected objects and call its methods, such as Enable, Disable or Tick. It should also force a native failure, for example by passing a null dependency to a constructor. That test checks that the failure is still raised as a managed exception at the same point. For the value-returning getters, it should check that the Vector3 is still copied out correctly.